The launcher hardcodes the same literals in several places: the executable name "SPEED2.exe", the "version.json" endpoint, and user-facing status messages. If one copy changes, the others can silently drift apart. Each value should be defined once and referenced wherever it is needed.

In GameLauncher, the lookup of the managed executable compares each manifest entry's Path with "SPEED2.exe" using an ordinal, case-insensitive match. It also accepts any path that ends in "/SPEED2.exe". The same name is typed twice inside this one predicate. Meanwhile, LauncherApplication spells out "version.json" at two call sites and repeats its write-access messages verbatim in both Log and SetStatus. I am moving these into shared configuration and message holders. The predicate will then build its exact-match and suffix comparisons from LauncherConfig.TargetFileName, prefixing "/" for the suffix case. Matching stays case-insensitive, and FirstOrDefault still picks the first match in manifest order.

One thing I am leaving alone is the failure string, which still names SPEED2.exe literally. It reads fine as long as the constant holds that value, but it could drift later. A test should pin down matching at the root, in a nested folder, and with different casing. It should also confirm that a path such as "xSPEED2.exe" in a subfolder, with no slash before the name, is still rejected.